Leaving the menu for the ranking should show a full-screen ad (the interstitial or the popup) on every trip, the way leaving for help already does. Some trips to the ranking currently show neither. The test should catch this reliably, not only on a lucky run.

In `Flow`, the `eOutMenuToRanking` case waits for the curtain to reach `eCloseEnd`. It then sets `m_NextFlow` to `eInRanking` and picks the ad by `GetType()`. Nothing on this path clears `m_ad`. My guess is that a value left over from an earlier trip steers the choice away from a full-screen spot, probably toward the wall, so some trips show nothing. The smallest fix is to clear `m_ad` when this case is entered. The flag is only reset to false, so doing it on every frame while the curtain closes should do no harm. Other menu exits may handle `m_ad` the same way and still need a look, but I'll keep this change to the ranking path.

The current test taps help once, so it never reaches this path. I'll tap help first, then the ranking at (120, 125) sixteen times, pressing escape after each trip. Sixteen trips should be enough that a trip where the wall is left as the last spot would come up. Before each tap I reset `LastFullScreen` to null, so a value from the previous trip can't let the assertion pass. After each tap I assert the spot is `SPOT_ID_INTERSTITIAL` or `SPOT_ID_POPUP`. The rest of the test, from select onward, stays the same.